The framework namespace we reference has moved from DALRONO.ACS.Framework to DALRONO.RALNONO.Framework. AccountBudgetBase's constructors still name ITracksChanges under the old namespace, so the entity fails to resolve against the current framework. It needs to build against the new namespace like the other entities.

Right now AccountBudgetBase has two constructors that take a parent typed as DALRONO.ACS.Framework.BusinessLogic.ITracksChanges: one with only a parent and property name, and one that also takes an AccountBudgetBaseDHO. Both pass the parent and property name to the base constructor and set MergeRule to TableMergeRule.Default. With the framework's business-logic types now under DALRONO.RALNONO.Framework, that fully qualified reference no longer matches. The fix is to requalify the parameter type to DALRONO.RALNONO.Framework.BusinessLogic.ITracksChanges in both constructors. I keep the fully qualified form instead of adding a using directive, because the sibling entities such as POLineT do the same and the style stays consistent. I leave constructor bodies, the merge rule, and the DHO handling alone.

The unqualified TableMergeRule here probably comes from a using directive near the top of the file. I still need to check that it points at the new namespace too. The rename reaches many entity, collection, and data-access files, so I also need to search the whole project for any remaining ACS.Framework references. The main check is that the project compiles. A test that builds AccountBudgetBase through both constructors with a parent would confirm that the parent is wired up and that MergeRule ends up as Default.